Reading the hole tolerance settings for the plate and the beam in this joint's setup fails, or may fail at runtime, when the parameters are not set on the joint. Missing values should fall back to zero tolerance quietly, like the other numeric joint settings, instead of breaking joint creation.

Right now HoleTolerancePlate and HoleToleranceBeam are read through Utils.getJointParameter with a default of plain 0 and the result is cast straight to double. The other double reads nearby pass 0.0 or a double from getUnitDependentValue. If getJointParameter hands back the default as a boxed object when the parameter is absent, a boxed int cannot be unboxed to double. That throws an InvalidCastException in exactly the case where the user never set a tolerance. HoleToleranceType is read as int with default 0, so that one is consistent and stays as it is.

I could convert with Convert.ToDouble instead. But matching the neighbouring calls and passing 0.0 keeps the style uniform and fixes the cause at the source. I should probably scan the rest of the file and the related files for other double casts whose default is an integer literal. A test should build the joint without either tolerance parameter and check that both come out as 0.0 with no exception. It should also check that explicitly set values still come through.